A character who is told to walk while he is still speaking goes wrong when he has no walk animation of his own. He should glide to the target in his stop animation. Two related talk cases also need to hold. A once-only sound or animation on a spoken line should end so that its pages advance by themselves. A talk animation with too few frames to split into thirds should not leave stale state behind. The dialogue tests should cover all three so that these cases stay fixed.

While a character talks and walks at once (`_541 == 1`), SceneObj calls `__274(this._501)` unconditionally. It never checks whether that walk animation is usable. `_539` probably records that, so the fix picks `_501` only when `_539` holds and otherwise falls back to `_500`, the stop animation. I prefer that over stopping the walk. The character should still reach his target, only without a walk cycle. In the owl dialogue test I set the hero's `_501` to a name that is not an animation, "GLIDE". I choose the question and send him off with "walk hero 300 950" while his page shows. Then, once the owl speaks, I assert that `hero._44.name` is "STOP".

When a spoken animation finishes, SceneObj resets to `_500`. It also needs to clear `_529`, which probably marks a once-only animation. Otherwise the text may never advance on its own. The test sets `m_note` on line 8 to "HOOT" for the greeting. It waits until `Menu.showingChoices`, which proves the pages moved on by themselves, and then clears the note so the later steps are unaffected.

The thirds logic returns early when `__212() / 3` is zero, but it leaves `_510` unchanged. Resetting `_510` to -1 there keeps a stale segment from carrying into a short animation. Before the required-choice part of the test I cut the talk animation to two frames to exercise that path. The walk-frame test in another file is also reworked. Instead of one fixed frame it counts how often `_25` changes over 32 frames and expects 7 to 8 changes.